The compatibility analyzer flags a manifest with more than one file in the "font" role as "multiple-pc98-font-resources" even when the game is not PC-98. A DOS manifest with two font files gets a PC-98-specific error that makes no sense for it. That error should apply only to PC-98 manifests. Other platforms should still get their normal diagnostics, such as an unknown file role.

In ManifestCompatibilityAnalyzer.Evaluate, `isPc98` is computed from the manifest's game, but the check that collects files whose Role equals "font" (case-insensitively) and fires on a count greater than one does not use it. So any platform with two or more font-role files gets the "multiple-pc98-font-resources" issue. The fix is to add `isPc98 &&` to the front of that condition. That reuses the flag already there and keeps the font scan from running for other platforms. I prefer this to restructuring the font handling, because other role validation probably still depends on the platform and should stay as it is.

The test needs one set of files: a hdi entry plus two font bitmaps. It evaluates that set twice, once for a PC-98 game and once for a copy made with `with { Platform = "dos" }`. It should assert that the PC-98 evaluation contains the multiple-font code and the DOS one does not. It should also assert that the DOS evaluation still reports "unknown-file-role", so the font files are still diagnosed on non-PC-98 platforms and not silently accepted.